The grid-column helper that sets up query and audit screens can today only be reached from inside the query form hierarchy. Other forms that need the same column setup cannot use it. Make the helper a shared utility that any form can call, and keep every existing query and review screen showing the same columns and headers as now.

Right now the static `columns(list, detail)` method in this query form calls a bare `addColumns`. It takes a DataGridView followed by alternating field name and header pairs, such as "cus"/"客户" or "ItemName"/"商品". The bare call probably resolves to an inherited member of the shared query base class. That ties a generic grid utility to one form family, so other forms cannot easily reuse it. I am moving it into a general-purpose static `Tool` class in the `QuateVex.Class` namespace. That is cleaner than copying the helper or making unrelated forms inherit a query base just for this.

In this file that means adding `using QuateVex.Class;` and calling `Tool.addColumns` for both the list grid and the detail grid. The arguments stay the same. The other callers need the same edit: the query forms, including those that pass `Cols`/`Lines` arrays, and the ShenHe review forms. The base-class copy probably has to be removed or turned into a forwarder. A check should confirm that each grid still gets the same columns, headers and order.